Tests can already drive the game and read back the dumped screen, but they have no way to ask what a particular on-screen element displays. Job 7 needs to check that a gameplay setting changed in the settings menu and confirmed with Done is saved, and that the next start shows the saved value instead of making fresh settings.

Today GameRun collects dumped screens, and Screen returns the last one as one block of text. The indentation of each line gives the object tree. Tests can only do whole-text checks such as Contains on it. To assert that AutoAimButton's Text2 shows "E_Off", I need to find that object and read one child's quoted value. I'll add a small helper on GameRun that splits the screen into lines and finds the first line whose trimmed text is the name, or starts with the name plus a space or colon. Matching the bare name as a prefix would also hit similarly named siblings.

From that line I scan only the lines indented deeper than it, so the search never leaves that object's subtree. Among them I return the text after `child: "`, with the trailing quote removed. If the object or the child is missing, the helper returns null, which makes a failing Assert.Equal readable. The new test runs the game twice on the same DataDir. It checks that "CREATE SETTINGS FILE" appears on the first run only, and checks the value both times.